The runtime control paints its fill through a Graphics object it creates once at construction and keeps, not through the paint event's Graphics. Paint clipping is ignored, and the Graphics object is never released. Fills should respect clipping, and the control should release what it holds when it is disposed.

Today the constructor stores CreateGraphics() in Canvas, and OnPaint calls Canvas.FillRectangle for the inner fill. That Graphics is not e.Graphics, so it ignores the clip region of the paint cycle. It can also draw outside the area being repainted or get out of step with it. Nothing ever disposes Canvas, so the handle lives as long as the control. The fix is to draw with e.Graphics in OnPaint. The fill geometry stays the same: CurrentBrush at (2,2) with InnerWidth by InnerHeight, and BlinkVisible still guards it.

I keep Canvas for now, since other code may still use it; that needs a look. I add a Dispose(bool) override that disposes it when disposing is true, then calls the base. The blinking subclass gets its own override for its timer and BlinkBrush, and the data access code disposes old connections and readers in the same cleanup pass. A test should pin down that the fill obeys the clip during a partial invalidate, and that disposing the control releases Canvas without throwing.